The alias editing in the message editor form does not reliably reach the library. When rows are added to the value-alias grid for a selected item, or to the alias-name grid for a selected message, the aliases often do not end up on the item or the message. Adding rows from code to these grids fails outright. The item's tree node also does not update after its value aliases change. Adding or editing a row should update the item's value aliases and the message's alias names right away, in a form that is saved, and the tree should show the change.

Right now ShowSelected builds a new BindingList of AliasFormatValueModel for the selected item and a new BindingList of AliasMessageNameModel for the selected message. It sets each list as the grid's DataSource and hooks ListChanged to copy the rows back through ToDictionary. This has several problems. A data-bound DataGridView does not accept Rows.Add, so nothing can fill these grids from code, including a test. Whether a cell edit raises ListChanged at all depends on how the grid commits the edit to the model, and the models probably do not raise property-change notifications. The value-alias handler also never refreshes the item's tree node, so the display goes stale. The column order comes from the model's properties and not from any choice of ours. On top of that, ShowSelected sets linkText.Text, whose TextChanged handler writes LinkFormatName back into the message, so just selecting a message writes to it.

My plan is to drop the binding and use plain unbound grids. A small static factory creates each grid with two text columns: the alias first, named after the model's alias property through nameof, and then "Value". The two BindingList fields and the ComponentModel using go away. ShowSelected clears the rows and refills them from format.AliasValues and msg.AliasNames, alias first and key second. A single AliasesChanged method handles the reverse direction. CellValueChanged, RowsAdded and RowsRemoved on both grids all call it. It reads the rows, skipping the new-row placeholder, and builds the models from them so the key/value mapping stays named in one place. It then writes format.AliasValues through ToDictionary, refreshes the selected TreeFormat, rebuilds the message's AliasNames and refreshes the message node. I considered keeping the BindingLists and forcing ResetBindings, but that still blocks Rows.Add and still depends on edit commit timing, so I am not taking that route.

The filling flag matters here. Rows.Clear and Rows.Add inside ShowSelected fire RowsRemoved and RowsAdded. Without a guard, those events would rewrite the aliases while the grids are half filled, and could wipe them. The flag is raised around the refill and checked in AliasesChanged. The same flag also fixes the linkText handler, so selecting a message no longer writes its link name.

There are some edge cases. A freshly added row, or a row being edited, can have null cells. The cast to string accepts null, but I still need to check how ToDictionary treats null or duplicate keys. When no item is selected the value grid is disabled and only the names are written. Rewriting both collections on every event is redundant but gives the same result each time, so I accept it for the simpler code. Because RowsAdded fires when the placeholder row appears, Rows must skip IsNewRow.

Other parts that still need a look: the save path, to confirm that AliasValues and AliasNames are written out, and whether reading a saved item reports the alias as Value and the raw value as OriginValue.

The test should select the DATAID node and add ("Seven", "7") to valueAliasGrid, then assert that AliasValues["7"] is "Seven". That confirms the column order and that the write happens straight away. It should then set linkText to DATAID, add ("ReportSeven", "7") to nameAliasGrid, and check the message node's refreshed text. After saving and reading back, saved["DATAID"].OriginValue should be "7", Value should be "Seven", and AliasNames["7"] should be "ReportSeven".